In the control panel's "Entrate" tab, giving a category to an invoice line description fails when the customer has more than one invoice. The category is supposed to reach every line with that description across all of that customer's invoices. Today, with two or more invoices, the save and the lookup of the current category do not work. Customers with repeat invoices are the normal case, so the category breakdown of income ends up wrong. After saving, the detail grid should show the chosen category once.

When the user double-clicks a row in dgDettEntrate, frmCategoriaDettaglio opens for that description and customer. Both btnSalva_Click and the Load handler filter tbl_fatture_righe with "id_fattura=(select id from tbl_fatture where id_cliente=...)". A scalar comparison against a subquery only makes sense when the subquery returns one row. With two invoices for the same customer, it probably matches only the first id the engine picks, or raises an error, depending on the database. Either way, lines on the other invoices never get the category. The existing test misses this because it inserts a single invoice.

The fix is to use "in (...)" instead of "=" in both queries, so that every invoice of the customer is included. I considered rewriting the queries as a join, or passing parameters in place of the concatenated strings. Changing only the operator fixes the bug with the smallest edit and keeps the existing quoting of _descrizione. In Load, getSqlValue now returns the category of whichever matching line comes first. That is acceptable because the save writes the same category to all of them.

The TabelleTest case needs to cover the real situation. It should insert two invoices for "Cliente Uno", each with a line "Corso base", then perform the same double-click flow. It should assert that both lines now have id_categoria=1, where the old check read a single value. It should also assert that the grid shows "Formazione" and has exactly one row, so the same description across invoices is still grouped into one entry and not split by invoice.